Several notation cases come out wrong in the score viewer. When a beam group has two separate pairs of sixteenths, such as A A B C, the second beam is drawn as one bar across the whole group instead of two short bars. Ties and slurs attach to the wrong notes when more than one is open: a tie on a chord's second note, or a slur nested inside another. Key signatures with more than one sharp or flat, and octave-shift lines that run over several measures, are not drawn correctly. Each needs fixing, and each needs a regression test, because these are common in real scores.

The drawing code pairs things up in a loose way. For ties, it adds a stop note to every open tie that still has only one note, whatever pitch that note is. For slurs, it does the same with every open slur that has one note. With a seconds chord G4/A4 tied into the next chord, both ties can take the wrong stop note. With a slur E5–Bb4 around an inner slur D5–B4, the outer slur ends on the inner slur's stop note. I plan to match a tie only when its note has the same step and octave. I will match a slur only when the slur numbers agree, which means the parser must now read the slur's number attribute onto the Note. Matching by nearest position is another option, but pitch and number are what MusicXML gives us to pair them, so I will use those.

For beams, each further "begin" in the same group adds another BeamInfo at that level, so the lists grow past the beam count. The segment loop then draws a secondary beam between every pair of neighbouring points, which bridges the gap between the two sixteenth pairs. I will add a level's BeamInfo only while the group has fewer than that many levels. For levels above the primary one, the loop will step two points at a time, so each begin/end pair gets its own segment. That fits groups made of pairs, as in this score. A group with an odd run of sixteenths would still need a look.

The octave-shift bug looks like a struct copy. The code sets endMeasureId and length on ocNode, which is a local copy of the last list entry, and never stores it back. So a shift that spans measures keeps its one-measure length. Writing the node back into ocList fixes it. The key-signature switch in the header drawing is also being reworked so that each accidental lands on its own line in both staves. In NoteControl, GetComponentsInChildren needs to include inactive children, or images that are hidden at that moment get skipped.

The tests edit the example score's XML and draw it. For beams, I split the first eighth of measure 1 into two beamed sixteenths and collect the beam segments in system 0 by their start and end x. The counts per distinct span should come out 2, 1, 2, which shows that the middle stretch gets only the primary beam. For ties, the two tie curves in system 0 must have equal spans. For slurs, exactly one curve in system 1 must end at the B-flat's x plus 2.

For key signatures, a theory covers three sharps and two flats. It checks each accidental's y against its half-line offset from Top in the treble clef. The bass staff copy must sit at that y minus 160 and minus five line spacings, and the signs must be 15 apart in x. The total image count must equal 5 × 2 × the number of accidentals, so no extra copies get drawn.

For the octave shift, I draw two measures per system, first with the shift as given and then with the shift moved to measure 2. Then I check that the later line is longer than the one-measure line by at least the bound the test names. A helper that sets two measures per system and draws keeps both of those draws short.